The queue handle in the client cannot be used: asking a queue for its name, attributes, session or a reader throws "not implemented". A client that has a queue from its session should be able to read its attributes and open a reader that peeks at its events, as channel handles now allow.

Today nQueue extends nAbstractChannel, but every method (getName, getQueueAttributes, createReader, getSession) just throws NotImplementedException. It also has no constructor that takes the channel implementation. The shared base now holds myChannel and requires it through a protected constructor. The base also provides getSession, getName and getAttributes, delegating to the nChannelImpl. So nQueue's own getName and getSession overrides are redundant and can simply go. nQueue needs a public constructor taking nChannelImpl that passes it to the base, the same as nChannel.

getQueueAttributes should return a copy, built with new nChannelAttributes(getAttributes()), so callers cannot alter the handle's state. This mirrors nChannel.getChannelAttributes. createReader returns an nQueueSyncReader built from this queue and the context. That reader's constructor probably needs checking so it accepts (nQueue, nQueueReaderContext). Tests should show that getName matches the attributes. They should also show that changing the returned attributes leaves the queue's own attributes unchanged, and that a null implementation is rejected by the base constructor.